The console host prints a "[text]" line for every change to a Text or InputField. With the new lobby games this floods the output: counters, timers and tweened money values emit a line for every step of their animation. The output should print a text only once it has settled, showing its final value, and should skip it when the value matches what was last printed. Typing into an input field should not make that text print back.

Today Engine.OnTextChanged prints "[text] label = value" at once unless building or typing is set. A tween that animates a number over many frames therefore gives one line per frame, and tests that expect the end value have to wade through the steps. I want to debounce. The callback will only note the component and Time.time in a dictionary. In Frame, after Engine.Frame runs, any entry unchanged for at least 0.1 s gets removed and printed with its current value, read from Text.text or InputField.text. A second dictionary keeps the last value printed per component. If a text moves and then returns to its old value, it prints nothing. I debounce by time rather than printing every frame's final state because a tween changes the text every frame and never looks settled within a single frame.

There are edge cases. A destroyed component compares equal to null in Unity, so I check pair.Key != null before printing. When the user types into an input field, typing already suppresses the callback, but I also record the typed text in the shown dictionary, so a later echo of the same value stays quiet. Printing now waits a few frames, so expectations on "[text]" lines need timeouts that allow for that. An existing test that expected an immediate intermediate text may need a different anchor, probably the server reply. A test should pin down that a tweened value prints once with its end value, and that typed input is not echoed.